The SMTP sending code in the BelsavoSmtp namespace has local names that mislead readers. Boolean flags read from the XML (SSL, TLS, HTML body) carry a "str" prefix as though they were strings. The split address array is called "arr1". The SmtpClient is a bare "c". The HTML alternate view's name has a typo ("Hmlt"). Anyone maintaining the file has to re-check types and meanings each time. I want these locals named for what they actually are. Behaviour must stay exactly the same: the same XML attributes are read, and the message and SMTP settings come out the same.

The method reads connection settings from node_cnn and message settings from node_msg. Then it builds a MailMessage, maybe attaches inline images through an AlternateView, and sends it with an SmtpClient. Three of the locals are bools: strSMTPssl, strSMTPtls and strMsgUseHtml. Each is set only when its attribute is exactly the lowercase text "true". Their "str" prefix breaks the Hungarian-style convention the rest of the file follows, where real strings like strSMTPtimeout and strMsgBody are prefixed "str". A reader who sees strSMTPssl || strSMTPtls in the EnableSsl initializer could easily think a string is being coerced.

The fix is purely local renaming. The bools become bSMTPssl, bSMTPtls and bMsgUseHtml. The "b" prefix matches the file's style, since ints already use "i" (iTimeout, iIdImgCount). arr1, the array reused for the To, CC and BCC splits, becomes arrAddresses. That name fits all three uses, so I keep one reused variable instead of adding three. avHmltBody becomes avHtmlBody. The client c becomes smtpClient. It is long-lived enough to deserve a real name, and the single letter is easy to miss.

One thing I must not touch is the string literals passed to GetNamedItem: "strSMTPssl", "strSMTPtls" and "strMsgUseHtml". They are the attribute names in the input XML, so they are part of the file's contract with whoever writes it. Renaming them would break every existing input file. Only the C# identifiers change. The lowercase "true" comparison also stays as it is. Making it case-insensitive would be a behaviour change and outside the scope of a rename.

Each rename has to reach every use site, or the build fails. The bools are used in the EnableSsl expression and in msg.IsBodyHtml. The address array appears in three Split/foreach pairs. The alternate view is used in its LinkedResources.Add call and in msg.AlternateViews.Add. The client is used for its Timeout assignment and for Send. All of these sit in the same method. These are locals, so nothing outside the method can depend on them. I should still grep the file to confirm none of the new names shadow or collide with an existing field or local. It is probably fine, but worth a quick look.

For edge cases, the semantics stay identical. A missing attribute still leaves the flag false. "True" or "1" still leave it false. A trailing ';' still produces a blank piece, which is skipped. The timeout is still multiplied by 1000. The Mono workaround that sets msg.Body to "" after adding the alternate view is untouched.

Testing should confirm that nothing observable moved. Feed an input XML with strSMTPssl="true", strMsgUseHtml="true", a few semicolon-separated To/CC/BCC addresses including a trailing ';', and an HTML body with images. Then check that EnableSsl is on, the message is HTML with linked resources named ID00000 onward, the recipient lists match, and the timeout is 180000 by default. A second case should use "True" and confirm the flags stay off, so the strict comparison is preserved across the rename.